On the Delaware corporate Schedule 1 form, the interest list shows generic or wrong column titles, shows the row's internal key column to users, and has the wrong width. The grid should show clear titles for description, foreign interest and interest income, keep the key hidden, and fit the form.

The constructor already registers override mappings for the Schedule 2/3 text boxes, such as txtDeSch3BWagesClm2 mapped to de_corp_sch23. After that, nothing sets up the Schedule 1 grid dGV1100. Its columns keep whatever the designer gave them, and de_corp_sch1ID, the row's hidden key, is visible to the user. Names like dataGridViewTextBoxColumn8, dataGridViewTextBoxColumn9 and Column1 suggest the titles were never set on purpose.

I will set the headers to "Description", "Foreign interest" and "Interest income", hide de_corp_sch1ID, and set dGV1100.Width to 360. I'm doing this in code at the end of the constructor, right after the override registration, and leaving the designer file alone. That keeps the fix in one place and lets it run after InitializeComponent, which is probably called earlier. The key column has to stay in the grid, not be removed, because saving rows probably still needs its value. A test should check the three header texts, that de_corp_sch1ID is present but has Visible set to false, and that the grid width is 360. I still need to check whether any layout code later resizes dGV1100.